Several methods of NFSFolderRepo misbehave. The list filter meant to exclude folder names instead returns only those names. Save can leave its transaction open. The user-authorization query ignores which user is asked about. CheckSysFiles reports a missing physical file but still returns success. Each of these should do what its name promises, because callers rely on the results for listing, persistence, access control and integrity checks.

These are four independent defects in NFSFolderRepo. When filter.ExceptNames is set, the list query filters FolderName with "in", so it returns exactly the names it should leave out; the operator needs to be "not in". Save catches exceptions and returns false but never calls EndTrans on the fOwnerTrans it holds. I'll end the transaction in a finally block so that every path through the try releases it, including the early returns, rather than adding calls at each exit. I still need to confirm that EndTrans handles a transaction that was never owned. The auth lookup on ES_v_NfsUserAuth sets only the Readable/Writeable filters, with nothing on UserId, so rows for any user can match. I'll add the UserId filter before those.

In CheckSysFiles, the loop calls SetErr 42211 for a missing PhyFileName and then carries on to return true. I'll return false at the first miss, which means only the first missing file gets reported. Tests should cover exclusion by names, a failing Save that leaves no transaction open, another user's rows being ignored, and a missing file giving false.